The result classes for paged "get-iter" calls keep their attributes list, next tag and record count in private fields with meaningless three-letter names such as xmu, xmv and xmw. That makes the code hard to read, review and debug. The backing fields should carry names that say what they hold, consistently across all the result classes, with no change in behaviour.

In this file the three private fields xmu, xmv and xmw back the public AttributesList, NextTag and NumRecords properties. Their doc comments already explain the semantics: the array is null when there is no "attributes-list" element, a null next tag marks the last page, and the long reads as 0 when "num-records" is absent. The field names themselves tell a reader nothing. The same pattern appears in the other result classes, with names like sbx/sby/sbz for certificates, zes/zet/zeu for volumes, kpq/kpr/kps for LUN moves and wtj/wtk/wtl for storage switches. No one can tell a field's meaning from its name alone without going to its doc comment or the property that wraps it.

I'll rename the fields to attributesListField, nextTagField and numRecordsField in every result class. Each property name with a "Field" suffix is a single rule that works the same everywhere, and it keeps the public property names and their serialization attributes untouched. Converting to auto-properties would also drop the names, but it would strip the doc comments that carry the null and zero semantics. It could also affect anything that reflects over fields, so I'd want to check whether any code does that before going further. The renamed fields are private, so no caller changes. An XML round-trip test should confirm that a response missing "next-tag" and "num-records" still yields null and 0.